Several test classes (economy jobs, army jobs, social screens) each carry their own private copy of the same helpers. One reaches into the game server's private player table to find the test player's base info, and another sets gold and diamonds on both the server and the client. The copies are nearly identical and drift in small ways, such as how they word their docs and what they name the fixture field. They also all hard-code the reflection path and the "tester_1" key. I want these tests to share one definition, so that a change to the server's internals needs fixing in only one place.

Right now EconomyJobTests has a private Purse(gold, diamonds). It reflects on GameServer.Server's non-public m_players field, casts it to IDictionary, takes the "tester_1" entry, and reads its public Base field as cs.BaseInfoType. It then writes PlayerMoney and PlayerHardCurrency there and mirrors the same values into DataCenter.Instance.itemData.Gold and Diamond. ArmyJobTests and SocialScreenTests each define a ServerBase() with that same reflection and a Purse that builds on it. Three copies of one fragile lookup means that if m_players is renamed or the player key changes, every test class breaks separately, and each has to be fixed by hand.

All three classes already hold the shared LoggedInGame fixture (m_game in two of them, g in ArmyJobTests), and the fixture already exposes Server. So the natural home for these helpers is LoggedInGame. I'll add a public ServerPlayer() that returns the raw record, a public ServerBase() on top of it, and a public Purse(gold, diamonds) that writes both sides. I split out ServerPlayer because some callers may want more than Base. Keeping ServerBase separate lets assertions like the army test's check of PlayerMoney read the server's view directly.

I also considered a static helper class that takes the server as an argument. Putting the helpers on the fixture reads better at call sites, as in m_game.Purse(1000, 100), and it keeps the "tester_1" key next to the code that logs that account in. An extension method would also work, but the fixture already owns the logged-in state, so a method there is the simpler choice.

In EconomyJobTests the work is mechanical. I delete the private Purse and rewrite each call as m_game.Purse with the same arguments. The arguments matter to the tests and must be kept exactly: 1000/1000 for the HQ upgrade, 0/100 for the barracks attempt with no gold, 20/1000 for the tech study that should be refused, 49/100 for the unlock-difficulty case, and 1000/100 as the reset after several tests. Once the helper is gone, the BindingFlags and IDictionary usings in this file may be unused and could probably be dropped, but I still need to check what else in the file depends on them. The new fixture code uses fully qualified System.Reflection and System.Collections names, so it doesn't rely on any using directives.

ArmyJobTests and SocialScreenTests get the same treatment. Their ServerBase() and Purse definitions go away, and calls route through g or m_game. The social screen constructor and Dispose, which snapshot and then restore gold, diamonds and PlayerPower, should call m_game.ServerBase() and m_game.Purse. Other test files not covered here may have their own copies too, and I should look for them.

Behaviour must not change. The fixture's Purse has to do exactly what the old copies did: it sets the server's base info first and then the client's itemData, with no extra sync and no message sent. The existing tests already check the effects, such as Gold staying at 20 after a refused tech study, or the server's PlayerHardCurrency reading 40 after a booster buy. So if they pass unchanged after the move, the helper is equivalent. No new test is needed beyond those suites still passing.